InvokeUpdateRoleAssignmentConfig, like its sibling Invoke* classes, carries no Cmdlet attribute. PowerShell therefore does not expose it as a command when the module loads. Users should be able to run Invoke-UpdateRoleAssignmentConfig, and this file should match the other generated cmdlets in the module.

Today InvokeUpdateRoleAssignmentConfig derives from OpenApiInvokeCmdlet<Bindings.Api.AAAApi, IServerConnection> and has an OutputType(void) attribute. It has no CmdletAttribute, so PowerShell's binary-module loader probably never registers it as a command. I'm adding System.Management.Automation.Cmdlet("Invoke", "UpdateRoleAssignmentConfig"), giving the command name Invoke-UpdateRoleAssignmentConfig, which follows from the class name. I'm writing the attribute fully qualified so it cannot clash with any other Cmdlet type that the EvteTo usings might bring in. I'm also moving the Bindings alias inside the namespace, as in the sibling files, so each generated file has the same layout.

The same edit goes into the other AAAApi and PolicyConnectivityStatisticsApi cmdlet files, and probably into more beyond those. A test should import the module and assert that Get-Command Invoke-UpdateRoleAssignmentConfig resolves to this class. It should also check that the verb and noun in each attribute match the class name.